The card action code calls `PlayActionAnimation` with a named argument, `markerType`. That parameter name is changing to `marker` elsewhere, so these calls need to match or the light-device progress and result animations stop compiling. The animations should keep working exactly as they do now.

Two places in this file pass a marker string to `card.PlayActionAnimation` as a named argument `markerType`. The first is when a light device starts a cloud action, which passes "progress". The second is in the response switch for `DeviceType.Light`, which passes "success" or "fail" based on `success`. The method signature is being renamed so the parameter is `marker`. Named arguments in C# bind by parameter name, so these call sites have to follow the rename. Passing the value positionally would also compile. I keep the named form because it keeps the intent readable and matches the existing style.

The values and the conditions stay the same: light only for progress, and the success/fail split for the response. Other callers of `PlayActionAnimation` probably need the same rename and should be searched for. That includes any other card actions and possibly the Refrigerator branch or its helpers. A test should check that a light device still plays "progress" at the start, and "success" or "fail" for the matching outcome.